After reloading the game scene, several saved settings are not restored. Fuel burned while driving is not kept, the truck damage gauge resets, the manual-gear and tilt-steering choices revert, and the dashboard no longer shows the active job's destination and pay. A reload should put the player back exactly where they were.

Right now the dashboard subtracts totalConsumption from FuelGuage.fillAmount each update but never writes the result back to Prefs.Fuel. So a reload probably brings back an old fuel level instead of what was actually burned. Init restores time and upgrades. It does not push Prefs.TruckDamage into the damage radial, set AudioListener.volume from Prefs.Audio, or reflect Prefs.Controller, Prefs.Gear and Prefs.Sensitivity into the settings toggles and slider. I plan to store fuel after every consumption step. In Init I set the UI widgets from Prefs and then call OnClicked on every SettingMenuButtons under SettingsPanel/Controls, including inactive ones. That runs the existing code that applies the choice to the car controller and mobile buttons, so I don't duplicate that logic. When a job is active, JobList.SetCurrentJobMenu should redraw the job line.

The test sets damage 0.4, Manual gear and controller 1, then loads a job and forces fuel to 0.4. It runs 300 frames and reloads. It expects fuel near 0.4 within 2 decimal places, since some is burned in those frames. It also expects damage exactly 0.4, automaticGear false, ManualGear active and Gear hidden, TILT mode, and the "To: Leipzig" line with the money string.